Read(out byte mask) reports ONYX_OK with mask left at 0 when the send does not finish within 5000 ms, so callers see a timeout as an all-clear pin state. It should report ONYX_TIMEOUT like the other commands, and pass through response-wait failures too.

Right now Read starts with status set to ONYX_OK. Only when the send completes in time does it enter the block that sends the ack, calls WaitResponse and decodes the reply. If the send does not complete, the block is skipped and the method returns that initial ONYX_OK, a quirk the comment above the lock admits. There is a second gap inside the block. The result of WaitResponse is stored in status but not checked, so a failed wait still goes on to decode byteMessage. That either sets mask from it or overwrites the failure with whatever the status decoder yields.

I will return ONYX_TIMEOUT after the block and return status from inside it, so the success path is unchanged. I will return right away when WaitResponse fails so its status reaches the caller. A device error decoded from a reply that is not one byte long still becomes the return value. Then the misleading comment can go. Tests should cover three cases: a send timeout gives ONYX_TIMEOUT with mask at 0, a failed WaitResponse passes its status through unchanged, and a one-byte reply still gives ONYX_OK and the mask.